The Sybase ASE job scheduler wizard produces broken scripts in a few places. When a job is attached to an existing schedule and no schedule row is selected, script building fails on a conversion instead of telling the user what is missing. The generated @sname in that case is the one typed on the create-schedule page, not the chosen schedule's name. The scripts roll back on success and commit on failure. Run now, terminate, enable and disable on several selected jobs glue the calls together into invalid SQL. These scripts need to be correct and runnable.

When the "use existing schedule" path is taken, the script builder takes schedID from the grid row that was focused when the script was built and passes it straight to Convert.ToInt32. If nothing was selected, schedID is null or empty. A null string probably converts to zero and an empty string throws, so the result is either a bad @schedid or an exception. Neither tells the user to pick a schedule. The wizard already reports missing input through script.Errors with a ScriptError that names the page to go back to. So I check string.IsNullOrEmpty(schedID) before converting, add an error pointing at pageSelectSchedule, and return the script early so no SQL is built from a missing id.

The same path has a mismatch in the sp_createscheduledjob call. @schedid comes from the selected schedule, but @sname is always scheduleCreateStep11.ScheduleName, which is whatever sits on the create-schedule page. When chkUseSched.Checked is set, the name has to be schedName so it matches the id. I pick between the two inline at that one line. It is a single use, so a new helper is not worth adding. The value still goes through EscapeSql like before.

Both script builders end with the same transaction tail: "IF @@error <>1" then ROLLBACK, else COMMIT. @@error is 0 after a successful statement, so the current test rolls back every good run and commits only when the error number happens to be exactly 1. The condition should be "<>0" in both places. Everything else in the tail stays as it is. The @@error check comes right after the EXEC line, which is the intended placement, and I am not changing that.

The static RunNow, Terminate, Enable and Disable methods format one sp_controljob call per SchedJobsTrl into a StringBuilder. The doc comment says plainly that the statements go in with no separator. With two or more selected jobs, the second call runs straight into the first one's closing quote, and the batch fails. Calling a procedure without EXEC only works when it is the first statement in a batch. The fix is in the format string itself: each call starts with "EXEC" and ends with "\r\n", so each one stands as its own statement on its own line. I update the RunNow summary to describe that. I could instead add a separator inside each loop, but changing the template keeps the four methods identical and the loop bodies untouched. The job name still comes in through {0}. I leave quoting of that value as the loops already handle it and do not add anything new there.

Other places probably need the same check, such as other builders that convert a grid id or emit the same rollback tail. Those are worth searching for in the rest of the project, but I am not assuming they exist.

Tests should cover these cases. An existing-schedule script with an empty schedID returns exactly one ScriptError tied to pageSelectSchedule and no notification SQL. With chkUseSched checked, @sname equals schedName and @schedid equals the parsed id. Both builders emit "<>0" before ROLLBACK. RunNow and the other three methods, given two SchedJobsTrl and one other item, produce two EXEC lines separated by CRLF, and the other item is skipped.